The file meant to define the simple personal-data DTOs holds only the two static mapping factories, PersonalDataSimpleDTOFactory and ProfileSimpleDTOFactory, which build PersonalDataSimpleDTO and ProfileSimpleDTO from a UserProfile. Anyone looking for the shape of PersonalDataSimpleDTO or DeliveryAddressSimpleDTO lands in mapping code instead. I want this file to describe the data shapes themselves, with the mapping kept apart. The mapping must behave exactly as it does now, including the fixed pl-PL country and which Id gets copied. Callers must see no difference.

Today this file, in namespace ESelf.Models, contains only the two factories. PersonalDataSimpleDTOFactory.Create builds a PersonalDataSimpleDTO with a nested DeliveryAddressSimpleDTO. It copies ShippingAddress.PostalCode into PostCode and keeps ShippingAddress.Id. ProfileSimpleDTOFactory.Create flattens the same address fields into a ProfileSimpleDTO and keeps only the profile Id. Both set Country to "pl-PL" and dereference ShippingAddress without a null check. The problem is organisation, not behaviour: the DTO definitions are not in the file that should hold them.

I will turn this file into plain property bags. PersonalDataSimpleDTO gets Id, Name, FirstName, LastName, Email, PhoneNumber, Country and DeliverAddress. DeliveryAddressSimpleDTO gets Id, City, PostCode, Street, BuildingNumber and ApartmentNumber, which are exactly the members the factory assigns. Both factories move verbatim into a new file in the same namespace, so callers need no new using directives. I am moving them rather than turning them into static Create methods on the DTOs. That keeps the DTOs free of any dependency on UserProfile and matches the factory classes callers already use by name. ProfileSimpleDTO stays wherever it is defined now. I still need to look for any other definition of PersonalDataSimpleDTO or DeliveryAddressSimpleDTO in the namespace, because a duplicate would break the build. The DeliverAddress spelling stays as it is, since serializers or callers probably depend on it.

The move must not change the known quirks. A null ShippingAddress still throws NullReferenceException. Country is still forced to pl-PL. ProfileSimpleDTO still drops the address Id. A test should build a UserProfile with distinct profile and address Ids and a non-Polish country. It should then check that both factories copy every field to the right property, that PostalCode lands in PostCode, that each keeps the right Id, and that Country is pl-PL.